The expression-line scanner misbehaves around comments and at end of input. When a comment or string runs to the very end of the text, debug logging can crash on an out-of-range index. After a comment, the newline that ends it is never seen, so a line can run on into the next one. And when partitioning a line fails, the scanner crashes instead of reporting failure. Scanning should survive all three cases.

In the bracket-matching loop, after `skipLine` or `skipString` succeeds, the `Dbg` call reads `str[bpos]`. Those helpers can leave `bpos` equal to `str.Length` when the comment or string ends the input, so building the log message throws. I will guard the read with `bpos < str.Length` and print an empty string otherwise. The `bpos--` that follows stays as it is: its comments explain that it cancels the loop's `bpos++`, and that is correct there. A test should pin down a comment and a quoted string that each end the input with no trailing newline.

The whitespace-skipping loop needs a different fix. After `skipLine`, `pos` sits on the first character after the newline, and `pos--` only cancels the loop's increment, so the newline itself is never examined. That newline probably ends the expression line, so skipping it lets a line run on into the next. Stepping back two puts the newline next in line. I have not checked how a CRLF pair behaves here. Last, `scanExpressionLine` calls `lp.Segments()` without checking whether `partitionExpressionLine` returned null. It should return null in that case, and its callers probably need a look to confirm they handle that result.